The scenes we build by code for the game tests do not match how the real levels behave, so the new world, home and player tests cannot pass against them. The lab door's switch sits far from the door, so the player cannot reach it. The ledge beside the elevator gets in the platform's way. A passenger on the platform is not always detected. Monsters block the player when they should not. The bullet pool runs dry during longer shooting. The built scenes need to behave like the game so these tests check real behaviour.

The scene builder sets up the lab by hand: an auto door with a switch under its `triggersHolder`, an elevator with a ledge next to it, monsters with a `CharacterCollision`, and a bullet pooler. The new world tests stand the player at x 24 and press E to use the door switch, and stand at 26 to be under the door. The switch is placed at 24, but that is a local position under `triggersHolder`, which is a child of the door. So its world position is probably 24 plus the door's x, far past where the player stands. The door is probably at 26, so a local -2 puts the switch at 24 in world space. I am keeping it under the holder rather than moving it out, because `AutoDoor` probably expects its triggers there.

In `BuildElevator` the ledge is a box of width 6 on an object at x - 6, and it has a horizontal offset of 2.9. If I read `Box` as taking a size and then an offset, the ledge's right edge reaches 0.9 past the elevator's x minus 1. That overlaps the 2-wide platform, which rises to about y 5 while the ledge sits at 4.5. An offset of 1.9 ends the ledge just short of the shaft. I still need to confirm the argument order of `Box`. The platform controller also has 4 vertical rays across a 2-unit platform. That spacing can miss a character standing between rays, which matters for the case where a character under the platform must send it back up. I will raise it to 5 rather than widen the platform, since the width is part of the layout.

For monsters, `CharacterCollision` uses the player layer as `characterLayer`. That probably makes a walking monster stop against the player, or push it, when they should pass through each other. Setting it to 0 leaves only terrain blocking monsters. I need to check that monster attacks use their own detection and not this mask. The pooler holds only 8 pistol bullets. Tests that fire many shots quickly probably take every bullet before any comes back, so I will set it to 20 and leave the tracer count at 4.

The tests should pin down these behaviours. Pressing E at 24 works the door only when the player holds the card. The elevator carries the player to y 5 and comes back down from the panel at 40. A character under a descending platform sends it back up. These states survive a save and relaunch. Repeated shots keep spawning bullets.